Every test fixture that drives the running program repeats the same scaffolding. VariTests, like AusiliTests, UtenteTests, SchedaTests and ConsultaTests, declares its own fIns form and its own cUser connection. Each one opens the program and a new user in SetUp, presses Enter on the login box, clicks the panel button, and disposes the form in a TearDown. This copy-paste makes fixtures noisy, and if the opening or closing sequence changes it has to be fixed in many places. The fixtures should get this setup and teardown from one shared place and keep only what is specific to each of them.

Right now VariTests holds a private F of type DAusili.fIns and a private DB of type IXVOVEX.ClaUtili.cUser. Its SetUp assigns them from ApriProgramma and NuovoUtente and inserts its own rows into Anagrafiche, Categorie, Ausili and Movimenti. It then sends Enter to the "Tc" textbox, clicks "Butt_Menu" and sets Risposta to Yes. A separate TearDown disposes F. The other fixtures repeat the same fields, the same login-then-click sequence and the same TearDown, and most also copy a private T helper that wraps Trova(Of Control)(F, name).

I am putting all of this in a MustInherit base class, ConProgramma, in the Ambiente file. It has protected F and DB and a protected Apri_Programma that opens the program and creates the user. A protected Entra takes a button name, does the login keypress, then clicks the button. It also has the protected T helper and an inherited TearDown Chiudi that disposes F. I chose inheritance over a module-level helper because NUnit runs the TearDown declared on a base class, so no fixture can forget to dispose the form. It also lets F and DB stay per-instance fields instead of shared state.

The SetUp can't be one shared method, because the order matters. VariTests and SchedaTests insert data after opening the program but before logging in, and ConsultaTests sets date pickers after entering. So Apri_Programma and Entra stay as two separate calls, and each fixture's own SetUp places its inserts between them. VariTests keeps its private generic C(Of T) helper, because it takes a form argument and differs from the base T. The one thing to check is that no fixture still declares its own T, F or DB, which would shadow the base members. Existing tests must pass unchanged, and each test must still get a fresh form and data folder and dispose the form afterwards.